The networking code can't yet be shared with a standalone server build and its tests. This file still depends on the game's config and simulation namespaces, and it holds wire-format types that other code needs. The wire layer should depend only on what it actually uses.

This file in NoQuarter.Net imports NoQuarter.Config and NoQuarter.Simulation, although the code around it only needs NoQuarter.Scripting. It also declares the VarType enum, the closed tag for export values described in SharedCrypto §5.4. A server-side test project (NoQuarterServer.Tests) has to exercise the codec directly. For that, the Net namespace can't drag in config or simulation, and shared wire enums can't sit inside an unrelated file. The quantizer file has the same problem with QuantField. Its position entries are built from QuantField.X and similar values, so that enum needs a home both sides can reach.

I'm dropping the two unused usings and taking VarType out of this file. It probably belongs beside the new var-table encoding rather than being rewritten. Its byte values and meaning must stay fixed, because they are wire ordinals. Before the move I still need to check every remaining reference to VarType, and any use of Config or Simulation types in this file, so it still compiles. A round-trip codec test should pin each message shape down, including nested var tables.